The view model's methods that jump the product highlight and the pinned-product highlight to the first or last card have had their edge parameter renamed. The keyboard handlers in this shop list view still pass the old name, so the view no longer builds. Home and End should once again jump the highlight to the first or last card in both lists.

The Home and End handlers in this view call MoveProductHighlightToEdge and MovePinProductHighlightToEdge with the named argument toEnd. Home passes false and End passes true. In the main product list they do this only after the branch that moves the search caret has not broken out early. In the pinned list they run only when HasPinProducts is true; otherwise the key falls through to the default branch, which only logs. The view model probably now names that parameter toLast, so every call site using toEnd breaks at compile time. Named arguments are what make this a hard error rather than a silent behaviour change, and I want to keep them because a bare boolean would hide which edge is meant.

The fix is to switch the four call sites to toLast and keep the same values: false for Home, true for End. I leave the caret branches, the HasPinProducts guards and the ScrollProductHighlightIntoView and ScrollPinProductHighlightIntoView calls alone. Other views use other view model calls whose signatures are also changing, so I still need to check the rest of the project for callers of the old names. A test should pin down that Home highlights index 0 and End highlights the last index in both lists.